The server registration user control in Lorvolin.FaceMatching.UserControls no longer builds cleanly alongside the other files that are moving at the same time. Its status-label texts and dialog messages refer to the project's string resources through the bare `Resources` name, and that name can no longer be relied on to reach the project's own localized strings. The control should compile again and keep showing exactly the same localized messages as today. This covers connection checks, certificate and version failures, encryption-key checks, model or mode collisions, and input validation, so users see no change in wording.

Every user-facing string in this control comes from the generated resource class: status lines such as STR_09_033, STR_09_034, STR_09_036 and STR_09_037, dialog bodies such as STR_09_039, STR_09_040, STR_01_084, COM_MSG_CAPTION_INPUTERR and the COM_MSG_TEXT_FACESERVER_COLLISION family, and the close-button caption STR_01_045. Right now all of them are written as `Resources.X`. That works only while the simple name `Resources` resolves to Lorvolin.FaceMatching.Properties.Resources from inside this namespace.

Other files in the same project are being reorganized at the same time. FMUnit moves out of Utilitys. Genetec SDK entity types come from a different namespace. New forms and utilities are added and already write `Properties.Resources` directly. In that setting the bare `Resources` probably becomes ambiguous here, or no longer resolves to the project's resources. The likely cause is the way this file gets the name, whether by an alias or an import, and that needs a look. The effect is that the control stops compiling, or in the worst case binds to some other `Resources` type.

One option is the approach a sibling control uses: a `using Resources = Lorvolin.FaceMatching.Properties.Resources;` alias at the top. I prefer qualifying each use as `Properties.Resources` instead. An alias named `Resources` is exactly the kind of name that collides when another `Resources` comes into scope. `Properties.Resources` from inside Lorvolin.FaceMatching.UserControls resolves through the enclosing Lorvolin.FaceMatching namespace, which C# searches before the file-level using directives. It also matches how the new RegistExplanationForm already refers to STR_REGIST_EXPLANATION. Writing the full Lorvolin.FaceMatching.Properties.Resources everywhere would also work, but it is noisy for no gain. I should still check that nothing named `Properties` exists directly in the UserControls namespace, because that would be found first.

The change has to touch every site, not only the ones that fail first. That includes the certificate-error branches keyed on REG_FACE_CERTIFICATION_ERROS, REG_FACE_EXPIRED_DATE and REG_FACE_NAME_MISMATCH, and the encryption-key check that enables or disables exportButton. It also covers the server-model and operation-mode collision dialogs for the ASF950 and A9EK cases, the 32-character KnowWhoServerName check, the default name STR_09_112 set under changeByCode, and the name, IP and port validation that rejects empty ports and ports outside 1..65535. The logic in all of these stays as it is. The resource keys, the `string.Format` call around STR_09_040, and the order of label updates and dialog calls are also untouched. Only the route to the resource class changes.

Because the keys themselves do not change, the .resx behind Properties.Resources must still define every one of them. A missing key would now show up as a compile error rather than silently picking another class. That is worth confirming once the other files settle. I also need to search the rest of this file, beyond these methods, for any leftover bare `Resources.` use.

For verification, the first check is simply that the project builds with no ambiguous-reference errors. Then a short UI pass should confirm the wording is unchanged. A port of 70000 or an empty IP should bring up the input-error dialog with the usual close caption. A server name longer than 32 characters should show the formatted length message. An unreachable or old server should set the status to the STR_09_037 text. A valid key should show STR_09_033 and enable export.